Saving the image viewer's last folder breaks when a picked file's path has no backslash, for example a path built with forward slashes. Instead of showing the images and remembering their folder, the viewer fails at that step. Picked images should show one after another with the right "Displaying Image n of m" status, and their folder, without a trailing separator, should be kept for the next browse.

Right now FSlideViewer works out the folder to remember by calling InStrRev on the first entry of listImages, searching for a backslash. It then takes Substring(0, position - 1). If the path has no backslash, InStrRev returns 0 and the substring length becomes -1, so it throws. The code also stores that position in intTimerCount, a field whose name says it belongs to the slide timer. That probably leaves it holding a string index when tmrSlide_Tick next reads it. I'll give the job to MGeneral.NameFromPathAndFilename(listImages(0), True) and stop reusing intTimerCount. I still need to check that the True argument returns the folder without its trailing separator and that it accepts either separator. The rest stays as it is: only the first file's folder is remembered, and m_bWebPlotMode still chooses between filesLastViewerFolder and filesLastViewerFolderJobs.

The test writes two small PNGs into a temp folder with Path.Combine and puts them into the private listImages field by reflection. It turns WebPlotMode off, runs LoadDisplayImages, and answers any prompt with OK. It then checks three things: the status reads "Displaying Image 1 of 2", the jobs folder setting equals the folder exactly, and one tmrSlide_Tick moves the status to "Displaying Image 2 of 2".